When a user has no saved ExcelFormat preference in the registry, the exporter falls back to a bare number 1 instead of a named format. Nothing ties that number to a particular Excel version, so it is unclear which format new users get. A missing preference should reliably mean the Excel 2007 format, in both places that read the setting.

Two places read the ExcelFormat value under Software\ZenmeNex\ELMExportPro through Utils.GetCurrentUserRegisterValue, and both pass the literal 1 as the default for a missing value. The result goes through Convert.ToInt16 and is cast to Enums.ExcelFormat. The cast means whatever member happens to hold the value 1 becomes the default. I haven't confirmed that this is Excel2007, and if the enum's ordering ever changes the default moves with it. The comment near the first read says "falls back to 1", which tells a reader nothing about the intended format.

I'll pass (int)Enums.ExcelFormat.Excel2007 as the default at both sites so the intent is explicit and tied to the enum. I'll also reword the first comment to name Excel2007. The failure handling stays as it is. In the first site, a failed read leaves the Excel2003 value set earlier. In the dialog-result site, a failed read is logged and ExcelFormat keeps its prior value. A test should clear the registry value and check that both paths produce Excel2007. It should also check that a stored value is still honoured.